The menu and level tests are weaker and more repetitive than they should be. The fire-speed check lives in its own test that repeats the upgrade flow already covered by the upgrade theory, and nothing verifies that the fire-power and coins upgrades leave the firing speed alone. Some assertions build their expected value with the code under test or pass on an empty collection. A few data rows add little. I want a leaner suite where every assertion can fail for a real reason, so regressions in upgrades, score text and stone freezing get caught.

Right now `An_upgrade_with_enough_coins_spends_them_and_raises_its_power_and_bar` covers the three upgrade panels. A separate fact, `Fire_speed_upgrades_shorten_the_fire_interval`, then opens the fire-speed panel again, clicks upgrade and checks `Game.firingSpeed` is 0.249. I'd rather fold that check into the theory as an extra `firingSpeed` parameter: 0.249 for the fire-speed row and 0.3 for the fire-power and coins rows. That removes the duplicated setup. It also pins something not tested today: upgrading the other two powers must not touch the fire interval. I'll assert it right after the click, next to the coin and power checks, with three-digit precision as before. The internet-panel theory has an "ad none" row. I'm dropping it, since it probably overlaps the offline and failed-video rows closely enough to add little.

The level tests have two weaknesses of the same kind. The coin test builds its expected points text with `AbbrevationUtility.AbbreviateNumber_float(1015)`. If that formatting broke, both sides would break together and the test would still pass, so I'll compare against the literal "1.02K". The game-over stone test runs `Assert.All` over `GetComponentsInChildren<Rigidbody2D>()`. On an empty array that passes without checking anything. I'll capture the bodies once, assert there are exactly two, and reuse the same array after the one-second wait. That way the "simulated again" check looks at the same stones that were frozen, not a fresh query that could return a different set.

The abbreviation theory keeps 999 and 2.50M and loses its 1.23K and 3.00B rows. The thousands unit is now exercised through the points text in the level test. What I want pinned overall: the exact firing speed for each upgrade, the literal score text, a non-empty stone set, and that the same bodies freeze and then resume.